The record text box raises RegistroChanged whenever ObjetosSelecionados is assigned, even when the form sets it itself, for example when loading a saved record. Listeners then treat the form's own loading as a user edit. The event should fire only when the user's input changes the choice.

Today the setter of ObjetosSelecionados ends by raising RegistroChanged unconditionally. That covers two callers. One is the typed path, where the text holds several codes, each one is looked up into registros, and the list is assigned. The other is the form, which assigns the property directly, probably when it reopens a saved record with several items chosen. In the second case the event reaches handlers that probably respond as if the user had made a choice. That can clear or overwrite what was just loaded.

I will move the raise out of the setter and put it right after the assignment on the typed path, before its return. Adding a flag to the setter would also work, but it means more state. The event belongs to user input, not to the property. I will note this behaviour in the summary. Other callers that set the property and relied on the event need a look. A test should choose several records, save, reopen the record and confirm the loaded selection survives.